The main window's start-up sequence is incomplete. On opening, the window should fit the screen it appears on, since no layout is saved between runs. It should then load the projects and the active project's dashboard, detect the last interrupted crawl session, and start the crawl scheduler. If Google is not connected yet, it should point the user to the Google tab. A window launched for a background scheduled crawl should stay minimised and must not start the scheduler, so the same schedule never runs twice.

When the window opens, it currently queues `RunBackgroundScheduledProjectAsync` at background priority if `_backgroundScheduledProjectId` is set. The app's new entry point creates the window and calls `ConfigureBackgroundScheduledRun` before the window opens, so that id is already known at start-up. The start-up steps still need to exist: sizing, loading projects and sessions, starting the scheduler, and the Google onboarding prompt. I also need a `_googleCredentialsConfigured` flag. Other code probably sets and reads it to decide whether onboarding is shown.

For layout, nothing is persisted, so I won't add a settings store just to restore geometry. I take the size declared in MainWindow.axaml and clamp `Width` and `Height` to the working area of `Screens.ScreenFromWindow(this)`. `WorkingArea` is in pixels, so I convert it with `ToSize(screen.Scaling)` to compare in device-independent units. If no screen is found, or this is a background run, I leave the window alone so the minimised run isn't resized. For loading, I call `InitializeProjectIntelligenceAsync(loadHeavyIntelligence: false)` so detail views load when their tab opens. Then I detect the resumable session and set `_windowOpened`. I start `InitializeCrawlSchedulerAsync` only when no background id is set, because that run starts its own crawl. The onboarding helper selects `GoogleTab` and sets `StatusText` to a French hint about importing Search Console, GA4 and PageSpeed.

Callers elsewhere now pass `loadHeavyIntelligence: true` to `LoadProjectDashboardAsync` after keyword and rank runs, and keyword results come from `analyzed.Opportunities`. Those call sites need to stay consistent. Tests should check four things. A declared size larger than the working area is clamped, and a smaller one is untouched. A background run keeps its size and never initialises the scheduler. Onboarding lands on the Google tab with the status hint.